The code reads player state through names that have drifted apart: isAlive, alive and IsAlive for liveness, and several names for the local and master player. The build should use one consistent API so that the scoreboard and other callers compile and read player state the same way.

The scoreboard tab reads liveness through photonPlayer.isAlive in three places. One is where it decides whether to draw a player as dead, which happens only while the round state is not MatchOver. The other two are the alive-count loop and the alive-member list for a team. Elsewhere the same fact is spelled alive, isAlive, or IsAlive, and the local player is reached through myPlayer, localPlayer, or LocalPlayer. The player type is converging on a single IsAlive member, so the lowercase reads here probably no longer compile. The fix in this file is a straight rename to IsAlive with the logic left as it is. I am not adding a compatibility alias, because that would keep the split alive.

Nothing about the behaviour should change. The MatchOver condition stays, and so does the unchecked use of teamId as an index into teamList. The same renaming has to go through the buy zone, the AFK timer, chat, the team GUI, and the round master. The round master also moves from masterPlayerId to MasterPlayer.playerId. Some of the other files change more than names, and those changes still need a separate look. For this file, a test should pin down that the count of alive team members and the list of alive team members match IsAlive exactly, and that no player is drawn as dead after MatchOver.